Blood droplets from a character hit don't behave properly. When a bullet hits Bob, the blood effect throws droplets, but there's no real check that they fly from the hit point, come down, and leave a splat where they land. The test exercises this only by spawning the blood effect by hand and counting three droplets. I want a real shot through a character to throw droplets that stay near the hit and aren't disturbed by the bullet carrying on. Within about two seconds they should disappear and leave splats close to where the hit happened.

Right now the blood squirt built in the scene setup has a Rigidbody with mass set to 0.01 and a SphereCollider of radius 0.02 that is immediately disabled. With the collider off, the droplet can't touch the ground through physics. So whether it ever turns into a Player_bloodSplat probably depends entirely on whatever the script does with its `mask` of World, and I need to check that path. The W19 test never finds out. It instantiates `bloodCharacterHitPrefab` at a fixed spot, calls `SpawnBloodBubbles(3, 1f)` directly, asserts three squirts exist after one frame, and then ignores them. A droplet that floats away, falls forever, or never splats would still pass.

I want the droplets to be ordinary physical bodies. I'll enable the collider and drop the tiny mass override so the Rigidbody uses its default. The catch is that these droplets are spawned right where a bullet is passing through. If the bullet's ray or collision still treats them as world geometry, the shot that made them could hit them, knock them away, or stop on them. Putting the squirt on `IgnoreRaycastLayer` keeps them out of the shot without giving up real collisions with the floor. I'd rather do that than keep the collider disabled and fake the landing, because real contact is what makes the splat appear where the droplet actually came down.

For the test, I'll stop hand-building the blood effect and drive it from gameplay instead. The test faces Bob with `Face(6f, 0.1f)`, fires, and runs 0.1 seconds. Then it takes the position of the Player_bloodHitEffect that was created. Every Player_bloodSquirt at that moment must exist and lie within 2 units of the hit, which would catch droplets blown away by the continuing bullet. Later in the same test, after the existing `Run(2f)`, no squirts should remain, and at least one Player_bloodSplat should be within 4 units of the hit. That checks both that the droplets finish and that they land near their source, not off somewhere else.

There are some edge cases. The shot has to actually pass through Bob for a blood hit to exist, so `FindObjectOfType<Player_bloodHitEffect>` would throw if the aim is off. That failure is acceptable, since it points at the aim. Droplets may bounce with the default mass. The 4-unit radius allows for that, but it should still fail if they tunnel through the floor. The rest of W19 (metal light, explosion blend shape, grenade sphere, shells, chips) stays as it is.